When migrating products with the "products and related" options, products that do not already exist in SIGA never get created. The SQL is built but never run. Missing products must actually be inserted, and everything that depends on them must find them.

In the product loop of Migrador, when ExisteProducto is false, the code builds the insert statement through Productos_I with all the fields: code, name, provider, brand, rubro, subrubro, VAT and discounts. It assigns the result to strSQL and then goes straight to the Else branch's end. The statement is never run. The other branch, for existing products, presumably runs its updates, so only new products are lost. Any later step that writes per-branch prices or stock rows for that product would then point at a product that does not exist.

The fix is to call Execute(strSQL, CommandType.Text) right after building it, in the same way the rest of the class runs its statements. I won't restructure the flow. A test that migrates brands, rubros, suppliers and then products into an empty database should pin this down. It should check that the Productos rows exist with the expected brand, rubro, subrubro, VAT and IvaIncluido values, and that the product count message matches.